Shooting a zombie sometimes fails when the game picks which blood spurt to spawn. The random pick can go one past the end of the spurt array, so a hit can throw an out-of-range error instead of showing blood. Every hit should spawn valid blood.

In Player_Shoot, a hit spawns a random number of blood effects. For each one, bloodNumber comes from UnityEngine.Random.Range(0, 14) and indexes bloodSpurts. The integer overload of Range excludes its upper bound, so it returns 0 through 13. The array set up in the constructor has 13 slots, so 13 indexes past the end and Instantiate never runs for that spurt. I could change the literal to 13, but that would break again as soon as someone adds or removes a spurt. Using bloodSpurts.Length as the exclusive bound keeps the pick tied to the array's real size and covers all 13 slots.

The loop count, Range(1, 4) with i <= bloodAmmount, I leave alone. A test should park a zombie in front of the camera and call Shoot many times, 60 for example. That makes the last index very likely to come up. The test then checks that no exception is thrown and that targetedObject is still the zombie clone.